The combat power label in the upgrade panel is set in two places with an explicit cast to double before flooring. This clutters the code and makes it look as if CombatPower were not floating-point. I want that noise gone, with the label text unchanged.

Both the non-purchase branch of the display setup and the end of the recount path (after g.Count()) set CombatPowerLabel.text to System.Math.Floor((double)g.CombatPower).ToString(). No other file is being touched, so the type of CombatPower stays as it is. It is probably already a double, which makes the cast a no-op. If it is a float, the implicit widening still selects the double overload of Math.Floor and gives the same result. I am not introducing a shared helper for two one-line assignments. Dropping the cast at both sites keeps them consistent without adding a new name.

The one case to check is CombatPower's actual declared type. If it were decimal, the decimal overload would be chosen and the printed text could differ. If it were an integer type, the call without the cast would probably be ambiguous between the double and decimal overloads and fail to compile. So I need to confirm its declaration before making the change. A useful test sets a fractional combat power, such as 123.7, and checks that both paths display "123".